The commission service hard-codes a bare status number when it resubmits a payout, and it clutters the dealer report with redundant double casts. A reader cannot tell what the magic number means, and it can silently drift from the payment-status definition. The code should say which status it means.

Today ResubmitPayoutCommission sets transaction.PaymentStatusId to the literal 1 and then saves it through unitOfWork.PayoutTransactions.UpdateAsync. The comment has to explain that 1 is what puts a payout back into the payout flow. PaymentStatusEnum already defines ApprovedToBePaid = 1, so I'll assign (int)PaymentStatusEnum.ApprovedToBePaid. The stored value stays the same. The intent becomes visible, and the meaning now follows the enum. I'll reword the comment here and the one on the enum so neither quotes the raw number. The same cleanup applies elsewhere in the service: the status filters, the PaymentMethod fallback, and the schema id comparison get the same treatment where a named value exists.

In the dealer daily report I'm dropping the (double) casts on RedeemedPoints and TotalPoint. That only compiles cleanly if those properties are already doubles or convert implicitly, so I still need to check their types on pointsInfo. A test should confirm that a resubmitted transaction ends up with PaymentStatusId equal to 1 and that UpdateAsync is called. The report point totals should come out unchanged.